The label drawing leaks GDI objects. Each label gets a new pen and brushes, and the old ones are never released, so rendering many labels eats into handle limits. Each label's fill is also painted over its border, which hides the border's inner edge. Separately, the node padding passed into the layout has no effect, because the layout graph never sees the halo. Labels should render with visible borders, release their drawing resources, and honour node padding.

In the drawing loop I replace pen, brush and this.brush for every item with new ones built from the HTML colour strings in Item4, Item3 and Item2. The objects they replace are never disposed, so each label leaks GDI handles. Inside the loop I'll dispose each old object right before I reassign it. After the loop I'll dispose the last pen and brush. this.brush is a field and may be used elsewhere, so I leave it alone after the loop. The loop disposes the current pen, brush and this.brush each just before its own replacement is allocated, so brush and this.brush are disposed after the first new Pen is created. That assumes all three are non-null on entry, which I still need to check against where they are first set. The draw order is also reversed. DrawRectangle runs before FillRectangle, so the fill paints over the border's inner half. Swapping them keeps the border fully visible.

For the layout, NodeHalo.Create(nodePadding) builds a halo, but nodeMap is never registered on the graph, so the layouter never reads any halo. I'll register nodeMap under NodeHalo.NodeHaloDpKey. The halo still has to be written into nodeMap for each node, and I need to confirm that happens further down. Tests should check that non-zero padding changes label placement, and that repeated rendering doesn't increase the GDI handle count.